Some Arabic dialogue fragments in the translation dictionary are wrong. " is at war with " is translated as "is travelling with", so war news says the opposite of what it means. The siege fragments duplicate the verb and run words together. " I speak plainly…" drops its leading space and its first-person verb. These fragments are glued to names at runtime, so the assembled lines need to read as correct, properly spaced Arabic.

The dictionary `d` maps English fragments to Arabic, and many keys are pieces that get joined around names. The comments say so, for example the `", sworn to "` entry and the tournament note. Four entries break when joined. `" is at war with "` maps to " يسير برفقة ", which means "is travelling with". It looks copied from the neighbouring "riding with you" line and turns war reports into companionship. `"An army has"` gives "لقد حاصر جيش", which already means "an army besieged". `" laid siege to "` then adds "حاصر" a second time, with no surrounding spaces, so the verb appears twice and sticks to the place name. `" I speak plainly, and I hope you will too."` lacks the leading space its English key has, and it opens with "تحدث", an imperative, where a first-person verb is needed.

I'm fixing only the values and leaving the keys alone, so lookups elsewhere don't change. "An army has" becomes "هناك جيش" and " laid siege to " becomes " يحاصر ", so the verb appears once and the padding matches the key. The other fixes are " في حالة حرب مع " and " أتحدث بصراحة…". Leading and trailing spaces should mirror the English keys, as the neighbouring " I …" entries already do. A test should assemble "An army has" + " laid siege to " + PLACE and the war sentence, and check for single spacing and one verb. It's probably worth checking the other fragment pairs for the same mistake.